Saving on the dose screens (theoretical dose and dose sensors) should confirm to the operator with the same "Sucesso" panel in the save popup. Both screens should also fit the current three-argument screen base. That way the operator knows the new targets reached the controller.

Today ApresentacaoDoseSensores derives from the two-argument UserControl<ModeloApresentacaoDoseSensores, ModeloControladorFertil>. It still imports the Cadastro Dto namespace, which it probably no longer needs. Nothing in its constructor gives salvarPopUp any content, so the confirmation has nothing to show. I move it to the three-argument base with Void, since this screen returns no result, and drop the Dto import. In the constructor I then set salvarPopUp.DialogContentTemplate to a DataTemplate that AvaloniaRuntimeXamlLoader parses from a XAML string kept on this class. ApresentacaoDoseTeorica parses the same string. I keep one shared string instead of copying the template into each screen's markup, so the two confirmations cannot drift apart.

The popup only opens once the screen has loaded and handed ShowPopupSalvar to the model. So a save before the dispatcher runs writes the doses but leaves the popup closed. Tests should cover three things. Saving the theoretical dose writes only the controller type's products, opens salvarPopUp and shows a "Sucesso" TextBlock. The sensor readings follow the device. Tapping "Voltar" navigates back exactly once.